Test scripts can steer the plane only toward a GameObject. A new ground-attack scenario needs the pilot to fly to arbitrary points, such as a spot far east of a ship or an escape heading after the shot. The steering helper should accept a plain world position as well.

Today SteerToward takes a GameObject and reads its transform.position once, to compute the offset d from the VelraTro plane. From there it works only with that vector: horizontal distance, a heading error from Atan2 against plane.eulerAngles.y wrapped into range, and the level/aim pitch behaviour. So the object itself is incidental. The mountain-shot test wants to head for target.transform.position plus a fixed offset, which is not an object. Spawning dummy GameObjects per frame as waypoints would clutter Engine.Objects and could disturb the test's scan for ExplosionMissile2Montagne.

I'll make the Vector3 overload the real implementation and have the GameObject overload forward to it. Existing callers and the level/aim defaults stay untouched, and the doc comment stays on the GameObject overload only. The new test pins the behaviour down: it reaches the far point, aims, fires, and flies away until the missile resolves.